Several #region labels in the daily attendance DAL code have typos or garbled wording, for example "AttednaceVsPunch report" and "Forme VA and VI". These labels are what people use to navigate the code, so they should be spelled correctly and read clearly. Behaviour must not change.

In this file, two region labels are misspelled. One wraps GetApplyAttendanceVsPunchReport and reads "AttednaceVsPunch report". The other wraps GetFORMVAReport and reads "Forme VA and VI". Region names are only editor folding labels, so fixing them to "AttendanceVsPunch report" and "Form VA and VI" cannot affect compilation or runtime. I keep the same words and only correct the spelling, so anyone searching by the familiar name still finds it.

Other files in the same namespace have similar slips. I fix those in the same pass: "atendance" becomes "attendance", "accross" becomes "across", and the garbled "EARLY ,IN LATE OUT" becomes "LATE IN, EARLY OUT". I leave method names, DTO names such as FORMVADTO, and the odd "CustomeCode" namespace alone, because renaming any of them would be a real API change. Nothing needs a test. A successful build and an unchanged region structure, with every #region still closed by its #endregion, are enough.